The DeviceModel source files carry many using directives for BrinoLin namespaces that nothing in them refers to. They clutter each file, add noise to every review, and make the real dependencies harder to see. Trim each file's imports down to the namespaces it actually uses.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel and opens with a long block of BrinoLin imports. Among them are Infrastructure.Structures, the EDDDataObjects Enumerators and DHR namespaces, EDDListItems, Documents, LocalResources, BasicDataTypes.Interfaces and Services.Interfaces. None of these is probably referenced in the body. I keep System.Drawing, System.ComponentModel, Localization, the DataObjects and EDDDataTypes namespaces, ListItem, BasicDataTypes and Infrastructure.Interfaces, because the code likely needs them. The same sweep applies to the other DeviceModel files. Some of those use namespace-scoped usings, where I switch to global::BrinoLin qualifiers so the inner BrinoLin namespace cannot shadow them.

Removing a using can break the build, or quietly change which type a simple name binds to when two namespaces define the same name. I still need to check every remaining type against the trimmed list. The test is that the project compiles cleanly with no new ambiguity warnings and behaves exactly as before.